Every test class (HeroTests, WorldTests, HealthTests, DialogCameraTests, BuildingTests, TurretTests) declares its own identical private Errors helper. Each copy counts the lines in Debug.s_log after a given position that contain "Exception". Because the copies are duplicated, any change to what counts as a script error has to be made six times, and a new test class has to copy the helper again. The exception check should live in one shared place that every test class uses, and the tests should behave exactly as they do now.

Each test records the log length at the start and ends with Assert.Equal(0, Errors(log)). Errors(from) skips the first `from` entries of Debug.s_log and counts the rest that contain "Exception". All six copies have the same body, so the duplication adds nothing. It only risks the copies drifting apart if one file tightens or loosens the check and the others do not.

The shared static class Scene already serves these tests; they call Scene.Obj, for example. So the natural home for the helper is a public static Errors(int from) on Scene, with a comment saying it counts script exceptions logged since the given log length. I prefer that over a common base class for the tests. A base class would change how each test class is declared, and Scene is already where shared setup goes. Scene needs `using System.Linq` for Skip and Count. The test files may still use Linq for other things, such as Shots in TurretTests, so their own using directives should probably stay as they are.

Every call site becomes Scene.Errors(log), including the second assertion in tests that call EngineHost.Reset and rebuild the level partway through. Those tests keep the `log` value they captured; I am not changing whether it is re-read after the reset. The body of the helper moves unchanged, so its semantics do not change: it still matches the "Exception" substring anywhere in a line. No new test is needed. The existing suite should compile and pass unchanged, which shows the moved helper counts the same way as the old copies.